After the printer takes a new raster capture of the chart, the chart is sometimes left in its capture state. Its graphics device is not rebuilt at the chart's screen size, and its margins are not restored. Once a fresh raster capture has been taken, the chart should always go back to its normal on-screen rendering.

The print routine decides whether it needs a new capture by testing `refreshImage || null == (object)this.chartImage`. Later it tests the same expression again, combined with `rasterImage`, to decide whether to call `RecreateGraphicsDevice` with `dsuza`, `dsuyz` and `dsvbn` and then `khrnm(false)`. The capture block in between probably assigns `chartImage`, and it may also clear `refreshImage`. If so, the second test comes out false after the very capture it is meant to follow, and the restore step is skipped. This is most likely on the first print, when `chartImage` started out null.

I will evaluate the condition once, before the capture, into a local `newCapture`, and use that local in both places. That ties the restore step to whether a capture actually happened, not to state the capture has since changed. I considered moving the restore into the capture branch, but the comment marks it as a separate post-capture step that runs after other work. A test should print with no cached image and raster mode on, and check that the device is rebuilt at screen size. It should also check that a print reusing a cached image does not rebuild the device.